Case connection handling in the case manager can crash the app or leave the case in a bad state. The disconnect, discovery and case-lost handlers are async void event handlers. Any exception thrown during teardown or start-up of the case escapes them with nothing to catch it. Separately, when reading the case battery level fails, the code still passes the result's value on as if it were valid. These paths should log the failure and carry on instead of bringing the process down or reporting a bogus battery level.

Right now, during start-up the case battery level is awaited from playCase.Battery and its Value is handed straight to SetBattery along with _caseIsCharging, without checking whether the read worked. The charging-state read just above it already looks at result.Value with a null-conditional, so failed reads clearly happen. A failed battery read probably yields a default or throwing Value, so either a wrong level shows up or an exception comes out of start-up. I want to call SetBattery only when level.IsSuccess is true, and otherwise log an error through _logger and leave the previous battery state alone.

The bigger problem is OnDisconnected, OnCaseDiscovered and OnCaseLost. All three are async void. They call TearDownExistingCaseAsync, and OnCaseDiscovered also calls StartUpCaseAsync. An exception from any of these has no Task to land on, so it goes to the synchronization context and will likely terminate the app. One option is to harden TearDownExistingCaseAsync and StartUpCaseAsync internally. But the handlers are the real boundary where nobody above can observe a failure, so I'll wrap each handler body in a try/catch that logs with _logger.Error(ex, ...), with a message saying which event failed. That covers the teardown and start-up calls those handlers make, without touching the internals.

There are edge cases to keep in mind. In OnDisconnected, RemoveCase should stay inside the try and keep running before teardown, because teardown clears CassolleDex and its serial. In OnCaseDiscovered, the serial-match check and the debug log stay outside the try. If StartUpCaseAsync throws, CassolleDex is not assigned to the new case, which seems right for a case whose start-up failed. If teardown already cleared the old case, CassolleDex ends up cleared too, and that needs a look. The catch blocks swallow every exception, so the next discovery event is the recovery path. No other files need to change.

Tests should pin down the following. A battery result that is not successful does not call SetBattery and logs an error. A successful result still updates the level and the charging flag. When teardown throws, each of the three handlers logs an error and does not propagate. When StartUpCaseAsync throws, CassolleDex is not set to the newly discovered case.